Two start-up problems need fixing. Logging in stores the typed password in the saved preferences, but only the user name should be kept for the next start. A config.properties file saved with CRLF line ends or containing a comment line is misread, so settings such as AddSDK are lost.

On a successful login, LoginWnd saves both Username and Password to PlayerPrefs. I want it to keep the name and drop the password key. Deleting the key, rather than just skipping the write, also clears a password that an earlier run already stored. The login test should check that Username is "starter" and that reading Password gives an empty string.

The config reader splits the whole text on '=', CR and LF and treats the tokens as alternating keys and values. Every CRLF produces an empty token that throws the pairing off. A comment line has no '=', so it shifts the pairs as well, and any value containing '=' breaks too. I'd rather parse one line at a time, skipping empty lines and splitting each at its first '='. A line with no '=', such as a comment, is then simply dropped.

In the SDK test I'll write a CRLF file to a temporary folder. It starts with a "#" comment and sets AddSDK=true. Booting from that folder must reach LoginSDKWnd, which proves AddSDK was read correctly.